Two problems in this form. When switching the interface from English to the other language and the drive write fails, the internal language state still reads as switched, so it no longer matches what is shown. The Profinet and EtherCAT update buttons also fail to find their tools when the program is started from another working directory, such as a shortcut. A failed write should leave the language state as it was, and both tools should launch from the program's own folder.

In the English branch, language_flag is cleared to 0 before item.action.doWrite runs. The windows are rebuilt only when the write succeeds and languageFlag marks a real change. When the write fails on a real switch, nothing puts the flag back, and the existing comment says so. The state then claims the other language while the screen stays in English. I'll add an else-if for a failed write on a real switch that restores language_flag to 1, and update the comment. A second language branch further down has a failure-side else that also assigns 0. I read that as the same slip and will make it 1. I still need to confirm that 1 is the correct prior value in that branch's context. I could move the assignment to after the write, but the flag may be read during doWrite or item_change, so restoring on failure is the smaller change.

The Profinet handler starts ".\\PN_Update\\PN_Update.exe", which resolves against the current working directory. Its own comment contrasts this with Gcd_Click, which uses the executable's folder. The EtherCAT handler has the same relative form. I'll build both paths with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. I need to check that System.IO is imported. A test should check that a failed write leaves the flag unchanged and that both tools launch when the working directory is elsewhere.